The settings page builds its font, picture-type, weight-display and sales-detail-font dropdowns straight from the enum member identifiers. When an enum has several members sharing one value, the same option appears more than once. The raw identifiers are also not always the names we want users to see. Restoring a saved setting looks up that identifier too, so it can select the wrong entry or none at all. The theme-mode check and the "switched cashier mode" toast likewise use the raw identifier. Every dropdown, lookup and message here should use the enums' proper display names, with one entry per value.

Today `OnLoad` fills `cbxFont`, `cbxKeyBoardFont`, `cbxShowType`, `cmbWeightShowStyle` and `cmbSaleDetailsFont` from `Enum.GetNames`. That returns every declared member identifier, aliases included. When the stored `ProductStyleParam` is loaded, each combo is positioned with `FindString(x.ToString())`. For an aliased value, `ToString` returns whichever identifier the runtime picks, which need not be the text a user should see. Since `FindString` matches by prefix and falls back to index 0 on a miss, a mismatch quietly shows the first font or style instead of the saved one.

The project already has a `Name()` extension on these enums, and the sibling controls for card readers, terminals, scales, cash boxes and market interfaces are being moved to it. So I want the list contents and every lookup to go through that same function. I build each list from `Enum.GetValues`, cast to the enum type, apply `Distinct()` so aliased members collapse into one entry per value, and project through `Name()`. `GetValues` and `GetNames` are both ordered by underlying value, so apart from dropping duplicates the order should stay the same. Every `FindString` that restores a saved value switches to `.Name()` as well, because the text I search for must be produced the same way as the items. The `cmbWeightShowStyle` default lookup for `WeightShowType.弹出框` becomes `Name()` too. The `SystemFont.楷体_GB2312` default lookup a few lines above it still uses `ToString()`, and I want to check whether that one also needs `Name()`.

Two other places also change. In the theme switch, `modeList.Contains(mode.ToString())` becomes `mode.Name()`. That assumes `modeList` holds display names, and I need to confirm how the list is populated. The toast after switching cashier mode interpolates `surfaceTypeEnum.Name()`, so the message uses the same wording as the lists. The neighbouring "不支持切换主题" toast still interpolates `mode` directly, and I should look at whether it should match. `ShortControlType` and `ProductOrderByType` keep `GetNames`. They are outside this set of enums, and changing them without checking their save paths could break round-tripping.

The main risk is the write side. If any save code reads the selected text back with `Enum.Parse`, a display name that differs from an identifier will no longer parse. The cash-box control's comment says exactly that about `Enum.Parse`. The save paths for these combos still need a look, and they may need to parse by name through the same mapping rather than by identifier. A second risk is `FindString`'s case-insensitive prefix match. If one display name is a prefix of another, restoring the longer one may land on the shorter. `Distinct` on values also means I rely on `Name()` returning one canonical name for all aliases of a value.

Because this file needs `Cast`, `Distinct`, `Select` and `ToArray`, it needs `System.Linq` in scope. I should confirm that a using for it exists here, as it is being added in the other controls. The other settings controls get the same treatment for their brand and connection-type lists, lookups and error messages, so the whole settings area behaves alike.

Tests should pin down several things. Each combo holds exactly one entry per distinct enum value, in value order. A saved `Font`, `ShowPictureType`, `SaleDetailFont` or `WeightStyleType`, including an aliased value, re-selects the matching entry rather than index 0. Saving and reloading round-trips without an exception. The cashier-mode toast shows the display name. The theme switch is still refused for the modes in `modeList`.